The start program's scripted play cannot simulate leaving the app and coming back, so a pause-on-background bug goes unnoticed. It keeps reading input after the game quits. Its "show" output misses too much to check a screen. It lists only tk2d sprites that have a collection. Animated bodies and plain textured meshes are left out. Colour or fade is never given. Only one sound per object is reported, and without its clip. The program needs input lines for sending the app to the background and the foreground. It should stop when the game quits. "show" should describe everything a player sees and hears.

Today the program reads lines until input runs out. `Frames` steps the engine a fixed number of times whatever happens. Once the game quits, for example when the player answers Yes to the quit alert, later lines still step a dead game and print noise. I want both the read loop and the frame loop to check `Engine.HasQuit`, so a script ends where the game does. The menu test can then assert `Engine.HasQuit` directly instead of only looking for the "[quit]" line.

Going to the background is not something a script can express at all. The engine has `Engine.Pause`, so I add two input lines, "background" and "foreground", that call it with true and false. After coming back I step two frames so the game's reaction to regaining focus has run before the next line is read. The new run test pins the behaviour down. After a pause and unpause the meters do not advance over a second of running. `PauseManager.Instance.IsGamePaused` is set, and the "Resume Button" is active.

The "show" command is the larger part. `OnScreen<T>` is generic over a Behaviour. It filters by the component's enabled flag, its renderer, and the camera test, so every kind of look needs its own query. The sprite query also drops any sprite without a collection. I split this up. `InView` now returns the active game objects a camera sees. Texts and sprites then apply their own rules on top. A new `Look` decides what one object shows. A tk2dSprite gives its collection name and sprite name, or nothing extra if it has no collection. An EasyMotion2D `SpriteRenderer` body is reported by name and any tint. Any other renderer that is not a text mesh gives its material's texture name if there is one. A disabled renderer, or an alpha of zero, hides the object. Returning null for "nothing seen" keeps the show loop trivial.

Colour matters for faded buttons and greyed slider icons. So `Tint` adds the colour to texts and sprites whenever it is not exactly opaque white. The comparison is exact on purpose, so any deviation shows up. For text, `Visible` keeps its old checks: enabled, renderer enabled, non-empty, alpha above zero. It now runs them over `InView`, so the change of lines in `Frames` behaves as before.

For audio, `GetComponent<AudioSource>` returns only the first source. The EffectSoundManager puts one source per sound-effect slot on a single object, so most of them are never reported. I switch to `SelectMany` over `GetComponents` and print the clip name when there is one. The header now promises that sounds are printed as they start. That output probably lives in the engine's audio code and still needs a look there.

Names now carry the meaning in this output, so the scene builders have to change with it. `SceneKit.Collection` takes a name instead of calling every collection "Collection". The menu collections become "Menu_" plus the language code, "Buttons", "Icons" and "Faces". Animated bodies get the character type, or the monster name plus " Motion", instead of a shared "Body". Menu figures become "Figure " plus the type. Otherwise a "[sprite]" line could not tell one collection or body from another. Tests for the show output should cover these cases:
- an untinted sprite
- a faded sprite
- a sprite with no collection
- a body
- a textured mesh
- several playing sources on one object